Several setters and the buffer-initialisation code in this guided electronics unit driver use placeholder local names: temp, temp2, and even a variable called var. A reader cannot tell what those values hold, such as a fill pattern, a count of 10 ns ticks, or an enable flag that is written inverted to a register. The locals should carry names that say what they hold, so the register writes and the RS-485 calls read correctly at a glance. Behaviour must not change: the same values go to the same registers and calls.

The code works, but its local names hide what it does. In the PAM setup, temp2 is a byte array of pamBufferSize. It is filled with 0xb0 and written to pam0, then refilled with 0xb1 and written to pam1. The comment already explains that these bytes mark which buffer untouched memory came from, so the array is a fill pattern and I will call it fillPattern. I will keep the single reused array rather than allocate two, because splitting it is a change in behaviour and allocation that a rename should not bring in.

Two timing setters each compute a temp from Math.Round(value / 1.0E-8, MidpointRounding.AwayFromZero). The comment in the first setter says this turns seconds into counts of 10 ns. The first casts to uint at once and writes it to 0x00280024. The second keeps the double and casts to UInt32 inside the ReadModifyWrite call on 0x00280020 with mask 0xfffffff. Naming both counts fits. I will keep each cast exactly where it is now, so the rounding and truncation stay the same, including how out-of-range values behave. The comment notes that the getter of 0x00280024 reads back only 12 bits. That stays as it is, and I do not touch the getters.

The third setter is the worst case. temp is the Boolean from Convert.ToBoolean(value), and a local literally named var holds 0 when enabled and 1 when disabled. That is the inverted sense the comment describes for register 0x00220140. I will name the Boolean enable and the register value disableBit, so the inversion can be seen in the name and not only in the comment. The four Rs485 calls, SetTermEnable and SetRxEnable on channels 0 and 1 with port bit 16, take the Boolean. They simply switch to enable, keep their order, and all still come after the register write.

Since all of these are method-scoped locals, nothing outside the file depends on them. I will check that no other local in these scopes already uses counts, enable, fillPattern or disableBit, so nothing shadows or clashes. I will leave the comments as they are, since they already describe the behaviour accurately.

For tests, nothing new in behaviour needs pinning, but existing or mock-session tests should show the same outcomes. pam0 should be filled with 0xb0 and pam1 with 0xb1. A value of 2.5e-6 s should write 250 to 0x00280024. The masked write to 0x00280020 should be unchanged. The enable setter should write 0 for true and 1 for false, and pass the same Boolean to all four RS-485 calls.